Serializing a WindowsClusterNode to XML crashes with a stack overflow whenever the node appears in its parent cluster's ClusterNodes list. The node writes the cluster, and the cluster writes the node again. Node serialization should terminate and produce XML without unbounded recursion.

Right now WindowsClusterNode.ToXml appends WindowsCluster.ToXml() whenever WindowsCluster is non-null. The existing comment says the cluster writes its ClusterNodes again. So a node that is in its own cluster's list goes node, then cluster, then node, then cluster, and so on until the stack overflows. The cycle is the back-reference from the node to its parent. Dropping the cluster element from node output would break callers that serialize a lone node and expect its cluster inline. Passing a visited set would mean changing the ToXml signature, which is probably shared through an interface. So I'm using a [ThreadStatic] flag. It is set while the node writes its cluster, and nested node writes skip the cluster. Making it thread-static keeps concurrent serializations on other threads from affecting each other.

Edge cases. The flag has to be reset in a finally block, so an exception thrown inside the cluster's ToXml doesn't leave it stuck and suppress clusters in later calls on that thread. I'm assuming the cluster's ToXml calls each node's ToXml directly, which is what the comment describes. That still needs a look. If serialization starts from the cluster instead of a node, the flag is still false when each node is written, so each node writes the cluster once more, and the recursion only stops on the second pass. That probably needs a check or the same guard on the cluster side.

A test should build a cluster that contains the node, call node.ToXml(), and assert that it returns and contains one cluster element. A second call on the same thread should still include the cluster.